Pressing Return when no agenda display exists throws a null reference exception, because the Return handler assumes an agenda instance is always present. The Escape handler already copes with that case. Return should behave the same way and treat a missing agenda as not waiting, instead of crashing.

In OnKeyReturn the guard reads AgendaDisplay.instance.isWaitingTime directly, alongside the VarG.modePause and LearningCanvas.IsForceWaitDisplayed checks. Outside pause, any scene or moment where the agenda display has not been created, or has been destroyed, makes Return throw before the rest of the handler runs. The old comment even admits this depends on an instance always existing, and notes that the escape handler does the null check while this one does not. That assumption does not hold.

I'll make a missing instance count as "not in waiting time", matching the escape handler, so Return proceeds as it would outside waiting. Checking for null and returning early would also avoid the crash, but it would quietly disable Return wherever the agenda is absent. The pause check and the force-wait check stay as they are. A test should press Return with no AgendaDisplay instance and confirm there is no exception and the normal Return path runs. It should also confirm that an existing instance with isWaitingTime set still blocks Return.